Pages only signal that they have appeared on first appearance, and again after a failed load, but they signal every disappearance. Anything listening sees pages vanish without coming back. Every appearance should raise the appear signal, while data still loads only until a load succeeds.

In `SetAppearing`, the `OnResumeChanged` call with `true` sits inside the `IsFirstTime` branch. Once `LoadDataAsync` succeeds and `IsFirstTime` clears on the main thread, later appearances skip the signal. A faulted or cancelled load, or a null task, leaves `IsFirstTime` set, so the signal fires again only as a side effect of retrying. That tied the signal to load state rather than to appearance, which breaks the pairing with the disappear signal. The fix is to raise the signal unconditionally at the top of `SetAppearing` and keep only the load inside the branch. I am not adding a second flag or resetting `IsFirstTime`, because that would repeat the load.

The sender is still the root of the navigation stack and can be null through the null-conditionals. Listeners will now get repeated `true` signals. Resume handlers that start downloads probably need to cope with that, and they are worth a look. The class summary and the load comment need updating. A test should check three things: two appearances after a successful load give two signals but one load, a faulted load gives a signal and a reload on each appearance, and a null `Navigation` still invokes the signal with a null sender.